In the bike controller, the field `aa` holds the random sideways force pushed onto the rider's hip during riding. Nobody can tell from its name what it does. The rename should also be made in the other bike script that uses the same field. In the crash routine, the velocity reset can be written more plainly. Riding and crash behaviour must not change at all.

RBike keeps a private int `aa`. When `_vertical` is positive, it sets `aa` to `UnityEngine.Random.Range(100, 400)` and applies `-aa` as the x component of a force on `Hipp`'s Rigidbody, with 400 on y. The name says nothing about this, so anyone reading the ride-pose code has to trace it. I'll rename it `hipPush`. It is private and, as far as I can see, used only here, so the rename is local to each class. The other bike controller has the same pattern with its own `aa` field, so I'll rename it there too to keep the two scripts consistent.

While in this file, I'll tidy the crash routine. It currently stores the Rigidbody2D in a temporary `component` just to zero its velocity. I'll set the velocity directly on `GetComponent<Rigidbody2D>()`. The result is identical: it is the same component, and the velocity is still set right after `isKinematic` is turned on. Nothing else should change. A check should confirm that the hip force range stays 100–400 and that the bike still stops dead on failure.